In CannonScript, the field that holds the object the cannon aims at is called `turretObj`, but it is really the Player, found by name. The misleading name makes the aiming code confusing to read and maintain. The field should be named for what it holds. Behaviour should stay the same.

Right now CannonScript looks up the GameObject called "Player" in Start and keeps it in a field named `turretObj`. In Update, while `access_cannon_area_trigger_script.activate_cannon` is true and the cannon hasn't permanently stopped, it advances the timer. If that field is non-null, it points the cannon at it with `transform.LookAt`. The name suggests the cannon tracks a turret when it actually tracks the player. CannonFollower stores the same lookup in a field with the same wrong name, so I'll rename the field to `player` in both scripts to keep them consistent.

This is only a rename. The `GameObject.Find("Player")` lookup, the null check and the else branch stay as they are. The field is private, so references outside these classes probably don't depend on it, but I'll search the project to be sure. Nothing here changes runtime behaviour. A quick play test should confirm the cannon still turns toward the player while active.